When I search a catalog before its search index exists, the search bar warns that catalogs are not fully indexed. After I rebuild the index from the main window, the warning stays, because the catalog is still counted as not indexed. The warning should clear once the manual rebuild finishes.

Today the manual rebuild in MainWindowViewModel runs searchIndexService.RebuildCatalogAsync on a worker thread, sets the status message and re-runs the active query. It never records that the catalog's index is ready. The search reads the catalog's search state, so the catalog still looks not indexed and the "not fully indexed" notice stays. The rebuild job probably records this state already. I want the manual path to do the same: after the rebuild, call SetCatalogSearchStateAsync with CatalogSearchIndexState.Ready, DateTime.UtcNow and 1, before the query is re-run so the re-run sees the new state.

To reach that call, the view model needs an ILibraryService. I'll add it as an optional constructor parameter at the end, defaulting to null, and store it in a nullable readonly field. This keeps existing callers and tests compiling, and the write is skipped when the field is null. Callers that need the warning to clear must pass a real library service. A headless test should open a catalog and check two things. A search before any index returns no images and shows the warning text. After the rebuild, the image is found and the warning is gone.